On Android, the login screen offers only e-mail or PELLARO with a password, plus forgotten password and the way back to creating an account. Users cannot sign in with Google or Facebook from it, and the sign-up screen has the same gap. Add Google and Facebook sign-in buttons to both screens. Each button should be shown only when that provider is enabled, and clickable only when its command allows. A user who picks an existing e-mail should land in their own account. A new e-mail should get an account.

CIdLoginView currently finds the e-mail/PELLARO and password fields and the LogInButton, ForgotPasswordButton and ShowCreateAccountButton buttons. It binds errors on the two fields, click and enabled state on LogInButton, and plain clicks on the other two. The view model probably already exposes LoginWithGoogleCommand, LoginWithFacebookCommand and IsGoogleAuthEnabled/IsFacebookAuthEnabled flags, but that still needs a look. Nothing in this view wires them up, so there is nowhere to tap.

I'll add GoogleButton and FacebookButton properties next to the others, looked up by LogInGoogleButton and LogInFacebookButton ids, so the layout needs those two buttons. On each I'll use BindClickAndEnability rather than plain BindClick, so a button greys out while its command can't run, for example mid-login. I'll also add BindVisibility on the matching flag, so a disabled provider hides its button instead of showing a dead one. The class summary gets updated to mention the new buttons. CIdCreateAccountView gets the same pair under SignUp ids with the same bindings, which keeps the two screens consistent.

Tests should drive the real fragments. On the log-in screen, a picked known e-mail through Facebook should end trading on that user's own account without creating a second user with that e-mail. On the sign-up screen, a cancelled Google pick should sign no one in and open no extra window. A picked new e-mail should then create a user with no password, and the app should reach trading. Each tap should wait until the button is enabled, which also checks the enability binding.